Tidy up two spots in the shop popup controller where a local variable exists only to be used on the very next line: the shop item prefab loader and the item purchase punch-scale animation. Behaviour should stay exactly the same, just read more cleanly.

The method that picks a prefab name from the item type stores the result of Resources.Load(prefabName) as GameObject in shopItemViewPrefab. It then returns that variable right away. In ShowItemAnimation, when propDummy is not null, originalScale is copied into a local Vector3 named amount, and that copy is passed as the "amount" entry to iTween.PunchScale. Neither local adds meaning or gets changed, so I can return the load result directly and pass originalScale straight into the hash. Vector3 is a value type, so the copy never protected anything.

Nothing else needs to change. If the load fails, the method still returns null through the as cast. The null check on propDummy and the "time" of 0.8f stay as they are. This is behaviour-neutral, so the existing shop flows are enough to check it. A quick check that a purchase still plays the punch animation would be reassuring, but no new test needs to pin anything down.